The routine duration for B valves is stored packed as minutes×100 plus seconds, so 2 min 30 s becomes 230. It should be stored as a plain count of seconds instead, so 2 min 30 s becomes 150. Saving from the minute/second fields and loading back into them must both use this format so values round-trip correctly.

Right now, when a B-valve weekday routine is shown, the loader reads ashDauerRoutine as MMSS. If the value is above 99, it divides by 100 with Fix to get the minutes for Routine_Dauer_minuten_b. The seconds are whatever is left after subtracting minutes×100. The saver in main does the reverse and packs minutes*100 + seconds. The two sides agree with each other, but the stored value is not a real duration. Anything that reads the field as a duration gets the wrong answer, and the Short also wastes range. I am switching both sides to total seconds, not fixing one side alone. If only one side changed, every save and reload of a duration of a minute or more would corrupt the values.

The loader's threshold becomes "greater than 59", the divisor becomes 60, and the remainder becomes value minus minutes×60. At 59 the minutes are 0 and the seconds are 59. At 60 the result is 1 minute 0 seconds. A value of 930 should come out as 15 min 30 s. The start time keeps its HHMMSS packing, and I leave it alone. Archives saved before this change still hold MMSS values and will read differently. That probably needs a look, along with any other code that reads ashDauerRoutine. A test should round-trip minute/second pairs through the save and load, including the 59/60 boundary.